Three parts of the semi-product area lack test coverage, and they may also be broken. First, the edit page for a semi-product should show the machine it was saved with as already selected. Second, the image upload action should refuse any file that is not a picture. A refused file must not be left in the image folder. Third, decimal form fields should bind to null when they are empty or missing, with no validation error. A number too large for a decimal should bind to null and be reported as a model error rather than crash. Each of these needs a test so it cannot regress.

The current semi-product update test opens the edit page and checks four things: the code, the selected mold, the shift max weight and the select-list count. It never checks the machine selection, so the edit page could drop the saved machine without any test failing. I want to assert that `SelectedMachineVal` holds exactly the machine id of the plant fixture. The image test checks only the happy path, where uploaded names end up in `ImageList`. Nothing checks what happens when the upload is a non-image.

For the upload, I'll build a controller with `Web.Get` and attach an `Upload` named "notlar.txt" containing one byte. I'll expect `ImageUpload` to throw `System.Web.HttpException`. The second half of the check matters just as much: no file matching the product id followed by "o" and ending in ".txt" should remain under the Image folder. That catches a version that writes the file first and only then rejects it. The naming pattern is probably how stored images are named, so I still need to confirm that against the controller.

For the decimal binder, driving it through a full request would be heavy. Instead I'll call `BindModel` directly. I'll pass a null controller context and a `ModelBindingContext` backed by a `NameValueCollectionValueProvider` using the current culture. That means the binder must not touch the controller context, which needs a look. There are three cases to pin down. An empty string binds null and leaves `ModelState` valid. A key that is absent binds null. A 32-digit value overflows decimal, so it binds null and leaves `ModelState` invalid instead of throwing.

The controller and binder code must actually behave this way. The upload action needs a picture check made before saving, and the binder needs to handle empty input and overflow. I'll make those changes alongside these tests and keep each new assertion small, so a failure points at one behavior.